The function that picks the cell's display severity compares cell state, solver stress and support against bare numbers (3, 2, 1, 12). Readers can't tell what those numbers mean, and tuning the critical-support threshold elsewhere silently drifts from this check. It should use the named values instead, with identical behaviour.

Right now the severity mapping reads Cell.State and the solver's GetStress and GetSupport, then checks them against literals. A state or stress of 3 means burst, 2 means loaded, 1 means compressed, and support strictly between 0 and 12 means suspended. The numbers work, but they duplicate meanings that Cell, GridSolver and GameConfig probably already name. The support bound of 12 matters most, since if CriticalSupport is ever retuned this check would fall out of step with it. I'll replace each comparison with the matching named constant: StateCollapsing, StateCritical and StateDamaged on the cell side, StressDoomed, StressUnstable and StressStressed on the solver side, and GameConfig.CriticalSupport for the support bound.

The return values 3/2/1/0 stay literal. They are this function's own output scale, and the precedence order doesn't change. I still need to confirm that each constant really equals the literal it replaces, especially that CriticalSupport is 12 and has the same byte-compatible type. The comment mentioning 1 to 11 and 12 should then probably refer to the threshold instead. A test should pin the mapping at the boundaries: support of 0, 1, 11 and 12, and each state/stress pair.